The image list control in Rallato.Controls is only a shell: its `Load(ResourceManager, Color)` and its integer indexer both throw NotImplementedException. Any form that loads toolbar or button images through it fails as soon as it asks for an image. The chart form's designer code, which is now being filled in, probably relies on it. The control needs to load the image strip a resource holds under "Images" and cut it into square images, left to right. Each image's side equals the strip's height, and the given colour must show as transparent. Callers then fetch each image by index.

Right now RallatoImageList has an empty constructor, a Load that throws and an indexer that throws. The file also carries a long list of using directives for Infragistics, WinForms and many Rallato namespaces, and none of them are needed for what the class has to do. The class is simply unimplemented. Whatever hands it a ResourceManager and a transparent colour and then indexes into it breaks at the first Load call. The chart form's InitializeComponent is being written out in full now, and the forms built around it probably depend on this list for their icons.

The behaviour I want is narrow. I read the bitmap stored under the resource name "Images" and treat its height as the side of each square image. I step across the strip from the left in steps of that size, cloning each square as Format32bppArgb. Cloning to 32-bit ARGB gives each image an alpha channel before MakeTransparent writes to it. Each clone gets MakeTransparent with the caller's colour and goes into a List<Image>. The indexer returns from that list. I could have used WinForms' ImageList with AddStrip, but that drags in a component with handle and size rules of its own. A plain list of bitmaps is simpler, and it lets me cut the usings down to System.Collections.Generic, System.Drawing, System.Drawing.Imaging and System.Resources.

On edge cases, the loop condition `x + side <= strip.Width` drops any partial square at the right end instead of clipping it. If the resource is missing, GetObject returns null and the cast leaves a null strip, so reading its height throws. That seems acceptable, since a missing strip is a packaging error. Calling Load twice appends a second set instead of replacing the first. I'm keeping that, and callers probably call it once. An index out of range throws ArgumentOutOfRangeException from the list. I'm dropping the explicit constructor because the default one covers it.

Still to look at are the resource files that supply "Images" to each caller, to check the strip is laid out as square tiles. A test should build a strip such as three tiles high by wide, with the transparent colour in a known pixel, and load it through a ResourceManager stub. It should then check there are three images, that each one has side equal to the strip height, that the pixel keyed to the transparent colour has alpha zero, and that a trailing partial tile is ignored.